When the updater hits an exception during the update, the error is only written to the log. The progress dialog then closes as if the update worked, and the user never hears that it failed. Failures should instead be reported on screen with the error message.

In ShowProgressDialog, the update work runs inside a try block. The catch creates an HUtil and calls ErrLogger with the exception message under "UPDATER", then carries on. After that the controller is closed, and the code checks only controller.IsCanceled. If the user didn't cancel, it drops into the else branch, which is the normal completion path. So a failed update is presented to the user exactly like a successful one.

I'll keep a nullable string holding the caught exception message and set it in the catch, next to the existing logging. After CloseAsync I'll add a branch between the cancel check and the success path that shows a message dialog with "Update Failed: " plus that message. Cancellation keeps priority, so a cancelled run still shows the cancel message even if an error was recorded. I'm capturing the message instead of showing a dialog inside the catch so the progress controller is closed first, and so there is still one place that decides which outcome dialog appears. A test should force an exception in the update path and confirm that the failure dialog appears and the success branch does not run.